Reflection-based test helpers are split across two classes. `Jobs0Kit` invokes hidden methods, while `UiKit` already builds and wires UI objects. Private-method calls should go through the same `UiKit` helper as the rest, so tests share one place for reflection plumbing. This includes static calls, which today need a separate `CallOn(type, null, …)` form.

In this alignment test, the panel's hidden `SetAlign` is driven through `Jobs0Kit.Call`. Other tests use `Jobs0Kit.CallOn(typeof(X), null, name, args)` for statics. Meanwhile `UiKit` already offers `Set` and `Add<T>`, so one test can mix both helpers. Keeping two kits for the same reflection work is needless. I want `UiKit.Call` to take either an instance or a `Type`: when it gets a `Type`, it looks up the static method on that type. This drops the explicit null target. I prefer this to keeping `CallOn` as a separate name, since callers pass a `Type` only for statics anyway.

Every call site moves over, including the static ones for `ExtensionToAudioType`, `isInsideFolder` and `CMDKey.Create`. Then `Jobs0Kit` can probably be removed once nothing refers to it. One edge case: passing a `Type` to an instance method would be ambiguous, so overload resolution by argument types still needs a look. The existing tests should keep passing unchanged, with `SetAlign` still lighting `align_center` and leaving exactly three recorded aligns.